The user filter SDT has no way to express "users without roles". The GAMUserFilter in 110 reads and sets a WithoutRoles flag, so code written against it cannot carry that setting through this filter. The filter should hold and expose that flag, serialized under the element name WithoutRoles.

Today the SDT keeps a set of protected boolean fields, such as gxTv_SdtUserFilterSDT_Loadcustomattributes, Searchrolesinherited and Returnanonymoususer. Each has a gxTpr_ property decorated with XmlElement and SoapElement attributes. Nothing represents WithoutRoles, so 110's GAMUserFilter.WithoutRoles has nowhere to read or write. I will follow the existing pattern exactly: add a backing field gxTv_SdtUserFilterSDT_Withoutroles and a plain get/set property gxTpr_Withoutroles named "WithoutRoles" for both XML and SOAP. A short comment will say why it exists. Keeping the same shape means serialization and any reflective access treat it like its siblings.

The field defaults to false, which matches "no restriction". I have not checked whether the class has an init or reset routine that sets the other flags explicitly, or a JSON/ToString mapping listing each member. Those still need a look, in case WithoutRoles should appear there too. A test should round-trip the flag through XML serialization as the element name WithoutRoles and confirm it defaults to false.